On a first run, when selveLin.exe.config does not exist yet, the app writes it but then reads no appSettings keys, so the settings are ignored until the next restart. The freshly written settings should take effect on that same first run.

In the connector configuration region, the code checks whether selveLin.exe.config exists under uygulamaKlasorYolu. If it is missing, it writes it from the embedded resource selveLin.App.config via YapilandirmaDosyalariniOlustur. The comment says this works because nothing reads ConfigurationManager.AppSettings before this point. That no longer holds. A settings check near the top of the constructor already touches the config while the file is absent. ConfigurationManager caches a section on first access, so the later AppSettings reads in this constructor still see the old, empty appSettings.

Moving the earlier check below this region could change the check's behaviour, so I would rather not. Instead, I call ConfigurationManager.RefreshSection("appSettings") right after writing the file. I do it only inside the branch that creates the file, because an existing file was already loaded correctly and nothing needs refreshing. I also update the comment to explain why the refresh is there. A test should delete the config and run the app once, then confirm that the AppSettings values read after this point come from the newly written file. It should also confirm that an existing file the user has edited is never overwritten.